Generating an enemy weapon sometimes crashes instead of falling back. If no shooting module matches the rarity and boss filter, picking the upgrade module throws a null reference before the existing null check can run. When no valid combination exists, weapon generation should simply return null rather than throw, so enemy spawning keeps working.

Right now the generator draws a shooting module from EnemyItemCache, filtered by rarity and by whether it is a boss-only item. It then draws an impact module. After that it draws an upgrade module, filtering the pool with shootingModule.AllowedUpgrades.Contains. If the shooting pool is empty, RandomItem probably returns null, since the code after it treats null as a possible result. The upgrade filter then dereferences a null shootingModule inside the Where lambda. That happens when ToList forces the query, which is before the later check that upgradeModule, shootingModule and impactModule are all non-null.

My fix is to guard inside the lambda with shootingModule != null. A null shooting module then leaves the upgrade pool empty, RandomItem yields null, and the existing check handles the case without a new early return. An early return would also work. The in-lambda guard keeps the flow linear and reuses the branch that already exists. I also need to update the comment above the line.

A test should set up a cache with no matching shooting module, for example a boss weapon with no boss-only shooting items, and assert that there is no exception and the result is null.